User Management does not open inside the main window. It is supposed to appear as a child window of the application's MDI container, like the other forms, with the current assessee number filled in. It should open there in every permission case where it opens at all, and never come up as a separate top-level window.

Today every branch that opens frmUserManagement sets its MdiParent to Me.MdiParent, and a comment says this is deliberate. This handler's form owns the tool-strip menus, so it is probably the MDI container itself. In that case Me.MdiParent is Nothing and the new form never becomes a child. The fix is to make Me the parent in all three places: the "Yes" branch, the branch for any value other than "Yes" or "Read Only", and the outer Else. The parent stays set before Show, which matches the other forms that now become MDI children before their window exists, because under Mono changing it while the window is being shown may never return. The "Read Only" branch still opens nothing.

I still need to check whether frmUserManagement's own Load assigns MdiParent again. I also need to check that Me really is the container here. If it is not, assigning a non-container as parent would throw. The comment above the first assignment describes the old behaviour, so it needs a look too.

A test should open the form through each of the three branches. It should confirm the form is listed among the container's MDI children, that lblAssesseeNo shows lnAssesseeNo, and that the form comes to the front. It should also confirm that "Read Only" opens nothing.